Notifications can be sent from several threads at once, for example while the SIP stack is still starting and after it is up. Today the pending-notify queue and the outstanding-NOTIFY count can be corrupted or lose updates. Sending should stay correct under concurrency, and the 50-NOTIFY cap should keep holding.

Until SetupSipStack runs, SendNotify pushes each notify straight onto priorityQueue with no guard. The callers probably include the stack and the multicast receiver, which now run at the same time, so two pushes can interleave on a collection that is not thread-safe. I'll wrap the push in queueLock. That lock should be the one that protects wherever the queue is drained after setup, and that still needs a look. Otherwise the push and the drain would not actually exclude each other.

The other problem is inProcNum. It is incremented after sender.Start() and decremented in the Completed handler, which runs on some other thread. Plain ++ and -- are read-modify-write operations, so updates can be lost. The count then drifts, and the cap on outstanding NOTIFYs either blocks sending or stops limiting it. A lock around a single int is more than this needs, so I'll use Interlocked.Increment and Interlocked.Decrement. Completed may fire before the increment and briefly take the count negative, but with atomic operations the two still net to zero. A test should send many notifies concurrently and check that inProcNum returns to zero. It should also check that every notify queued before setup gets delivered.